The Money Machine's bookkeeping is unreliable in a few places. Closed positions get their exit price and reported profit from the position's own last price, which can be stale compared with the latest quote the top-list service has for that symbol. The "don't retry entries for N minutes" backoff is timed on the local clock, while entry and exit times use market time. TradeWave replies sometimes lose their fast/slow values or misreport whether an exit is allowed, depending on how those fields arrive. Exits, profits and backoffs should reflect current market data and market time.

Today the exit path takes its price from the position. When an exit fires, the profit in the journal is computed from position.LastPrice. When a position closes, p.ExitPrice is also set from p.LastPrice, while p.ExitTime is set from GuiEnvironment.GetNowInMarketTimeZone(). That last price only moves when the position object is updated, so it can lag the latest quote. There is already a GetTopListServiceSymbolLastPrice(symbol) lookup that returns a nullable price, probably fed by the top-list stream. I want both places to prefer that price and fall back to the position's own last price when it returns null. That keeps behaviour unchanged for symbols the service doesn't know yet, rather than failing or recording zero.

The entry backoff is the second problem. After too many unfilled entries, _entryBackoff[symbol] is set to DateTime.Now plus EntryBackoffMinutes, and the check compares DateTime.Now against it. Everything else in this class, including ExitTime and the trade-duration arithmetic, uses market time. Both the write and the read need to move together to GetNowInMarketTimeZone(). If only one moved, any offset between the local and market zones would make the backoff too long or skip it entirely. With both on the same clock, the duration stays exactly EntryBackoffMinutes. Old entries in the dictionary still hold local-clock values, but they live only in memory, so a restart clears them.

The TradeWave parsing is the third problem. FAST and SLOW are read through the typed XmlHelper.Property overload with a NaN default and mapped to null when NaN. CAN_EXIT is read through the bool overload. I'm not certain how those overloads interpret the wire text. It probably depends on the current culture, or on the bool parser rejecting "1". Either way the results can be wrong on some machines. Reading the raw strings removes that dependence. I'll parse the numbers with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and treat CAN_EXIT as true only when the string is exactly "1", with "0" as the default. A missing or empty FAST or SLOW fails TryParse and becomes null, which matches the old meaning of "unknown". Anything other than "1" for CAN_EXIT means no exit.

Other places still need checking: any code that displays exit prices or totals profit from p.ExitPrice, and whether GetTopListServiceSymbolLastPrice has locking that matters when called from the exit path. The other windows in this set, like the race forms, are separate work and shouldn't need changes here.

Tests should cover the following. Closing a position uses the service price when it is available and falls back to LastPrice when it returns null. The logged profit uses the same price as ExitPrice. A backoff set now is still active just before EntryBackoffMinutes in market time and has expired just after. TradeWave XML with "1.5" for FAST parses to 1.5 under a comma-decimal culture. Missing FAST and SLOW give null. CAN_EXIT set to "1" gives true, while "0" or a missing value gives false.